Event dispatch in the enhanced controls behaves differently depending on the path. A control whose name has capital letters never reaches its default sub (such as name_click), because that lookup is not lower-cased like the others. Subs hooked up at run time still fire while the program is closing, and they change the current sender even when no sub exists. Registering such an event also changes how that object's focus events are handled. Every event should find, guard and call its sub the same way. The form's background image should also stop being sized to the whole screen.

Right now three places each find and call a sub in their own way. EventSubs.Raise picks either the registered sub name or name + "_" + eventName and looks it up in program.htSubs as it stands. The registered names are lower-cased in Add, but the fallback is not, so a control called "Btn1" looks for "Btn1_click" and probably never matches. MetapelEruim lower-cases the name and checks quitFlag. The handler built in AddRunTimeEvent lower-cases the name but ignores quitFlag, and it sets program.sender before it knows whether there is a sub to call. Most of the divergent behaviour comes from this duplication.

I'll put the lookup, the guard and the call in one static helper on EventSubs. It takes the program, a sender name and a sub name. It lower-cases the sub name, returns false if the sub is missing or quitFlag is set, and only then sets sender and invokes the sub. Raise becomes a one-line call that picks the sub name. MetapelEruim and the run-time handler call the helper directly. I'm making it static rather than an instance method because the helper-object path has no EventSubs instance, only the program. That also keeps Raise's existing signature for every control.

The `added` flag can go. It only stopped Raise from trying the default name when AddEvents had not been called. The handlers that call Raise are wired inside AddEvents, which is also where the flag was set, so the guard looks redundant. The case where no default sub exists is already handled by the helper's null check. I'll drop the flag from every AddEvents. The number box's AddEvents becomes empty, and a short comment will say that no sub handles its events. The other call sites of Raise still need a look to confirm nothing reaches it before AddEvents.

AddRunTimeEvent on the helper registry also wrote htShemotAzamim[obj] = name. That map is what MetapelEruim reads. If an object whose GotFocus is wired to MetapelEruim gets a run-time event, the write changes which name_gotfocus sub its focus calls. That is a hidden side effect of asking for an unrelated event. The closure already captures the name, so the write isn't needed. This does mean sender is now left untouched when the run-time sub is missing. I think that's right, because sender should describe the sub that actually runs.

For CEnhancedForm, the background bitmap is created from Screen.PrimaryScreen bounds in the constructor. That is a full-screen allocation for every form, and it depends on a primary screen being there. Sizing it from the form's own Width and Height removes both. I still need to check whether anything draws outside the initial size, or whether a resize path needs to reallocate the bitmap. Separately, close() calls Form.Close for the main window. I'll only expand its comment to say why it stays. On a form that was never shown it disposes the form, and on a disabled form it does nothing.

Tests should pin down a few things. A control with a mixed-case name must reach its lower-cased default sub. A run-time sub must not run once quitFlag is set. The sender must stay unchanged when the named run-time sub does not exist. Registering a run-time event on an object must not change which name_gotfocus sub its focus events call. A form must build without touching screen bounds, and its background image must match the form's size.